In the two places that drop SQL Server logins, the variable holding the SQL text is called `useDataBaseSQL`. The text is actually a DROP LOGIN statement. The misleading name makes the code harder to read and review, so each variable should have a name that matches the statement it holds.

Both methods open the connection, build a DROP LOGIN statement, and run it through a SqlCommand with ExecuteNonQuery. The first drops the bracket-quoted current host\user login, with any ] doubled. The second drops [BUILTIN\Users]. In both, the string goes into a local named `useDataBaseSQL`, which suggests a USE statement. The name was probably carried over from some other snippet. Anyone reading the code has to look past the name to see what really runs. I'll rename it to `dropLoginSQL` in both places, since that describes the content.

The variable is local to each block, so the rename is limited to its declaration and the SqlCommand constructor call in each method. The SQL text, the quoting logic, and the command handling all stay the same. This is a naming change only, and no behaviour changes. A quick check that the file still builds, with no leftover `useDataBaseSQL` references inside these blocks, is enough.